On Mono, closing the printer window does not reliably end the program cleanly. Shutdown runs in the background and then exits the application from that background thread, and the exit itself closes the form again. Closing should end the application once, with the forms torn down properly.

Today PrinterGUI_FormClosing hands Shutdown to a ShutdownDelegate so that it runs asynchronously and the handler returns at once. Shutdown sleeps one second to let hardware commands finish, then calls Application.Exit directly. That call therefore probably comes from a worker thread. Mono closes and disposes the forms on whatever thread calls Application.Exit, which is wrong for WinForms controls. The exit also raises FormClosing again, which would start another Shutdown.

I keep the asynchronous shutdown, since the handler must stay quick. Only the final exit moves: when InvokeRequired is true, Shutdown uses BeginInvoke to post Application.Exit to the UI thread, and otherwise calls it directly. I use BeginInvoke, not Invoke, so the worker does not block waiting on the UI thread. In FormClosing, an early return on the exiting flag stops the second pass. I still need to check that exiting is set before Application.Exit runs. A test should pin down that the window closes, the process ends, and Shutdown runs only once.